Logout and token refresh in the authentication service are unreliable. The logout request is started but never awaited, so failures go unobserved and the call can return before the server has handled it. The refresh path creates an HTTP client that is never released. It also crashes when the response carries no cookies. Logout should finish properly, refresh should clean up after itself, and a cookie-less response should not throw.

Right now the logout method builds the request with the refresh-token cookie, calls GetAsync and drops the task. Any exception from it goes unobserved, and the method returns without waiting for the server. I want the tokens still cleared locally even if the server call misbehaves, since the comment notes cookies are unreliable on Android. So I keep the task in a local, clear the TokenStore, and then await it. That way the request is already in flight with the cookie value captured before the clear, the local clear happens right after it starts, and errors surface to the caller. One thing I'm not sure of is whether a throwing request can escape before ClearTokens runs. That depends on whether GetAsync fails synchronously, which needs a check.

In TryRefreshTokensAsync a new FlurlClient is created inline and never disposed. I'll bind it with a using declaration so it is disposed when the method exits. The cookie parsing calls Select directly on newCookies. When the response has no set-cookie headers that is probably null, and it throws. Falling back to an empty sequence lets ParseList yield nothing, so the later dictionary lookups decide the outcome. Those lookups still need a look. A test should cover a refresh response with no cookies and confirm that it returns without throwing.